The meta-loop tests reach some of their state by going around the UI. They dispatch OpenDialogSignal and CloseDialogSignal to show the cheat dialog, call its methods directly, and fire quest signals. They also find buttons by name with copy-pasted Array.Find code. The tests should instead drive the menu the way a player does, through taps on real buttons, so that they catch broken wiring. The tap steps the tests share should live in one place.

Right now the area-boss test opens CheatDialog by dispatching OpenDialogSignal. It calls UnlockBossStage() on the foreground dialog and closes it with CloseDialogSignal. Then it finds the BossFight button with System.Array.Find over GetComponentsInChildren<Button>. HeroSelectionTests and SpellTreeTests do the same with their cheats. They also dispatch StartQuestSignal and SpeedUpQuestSignal straight at the server layer. SpellTreeTests also has its own private Tap helper. None of this proves that the debug panel's button, the cheat buttons or Close actually work.

I'll add one shared internal static class, Taps. The tests import it with using static so the calls read like player actions. Tap(view, name) searches inactive children too, so it also covers the boss widget's BossFight button. Cheat(menu, name) presses the button on MainMenuDebugPanel, taps the cheat's button by name, then taps Close, with the same settling runs in between. The cheat button names probably need to match the old method names, such as UnlockBossStage; I need to check that in the CheatDialog prefab. For quests, StartQuest taps the map slot, the single free hero cell, then Start. The tests then tap SpeedUp on the details, and TapThroughRewards clears the rewards dialog, with a cap of 10 taps so it cannot loop forever.

In this file the cheat and boss-fight steps shrink to one call each. The imports for Cheats and StandIn go, and the test still asserts that the active scene becomes Scenes.Game.